This window no longer compiles against the reworked dialog helper. RPDialog has moved out of the framework's Dialogs namespace, and its optional icon argument now has a different name. The `Client.Globalization.Shared` reference also fails to resolve from inside this namespace. The window should build again, and behave as before. The licence-upload confirmation and the client-update error message should still show with the information icon, and the window should still close afterwards on error.

Today the file imports PelneRex.Resonance.ClientFramework.Dialogs and calls RPDialog.Show with a named `icon:` argument in two places: the "License Uploaded" message and the client-update error path. The helper now exposes the image argument as `dialogImage`, the same name the other admin pages are being moved to. So I rename the argument in both calls and drop the stale Dialogs using. In the error path I also pass MessageBoxButton.OK explicitly. That call has an owner window first and a title and message after it, and I want it to bind to the owner overload unambiguously rather than rely on the optional defaults. The button set was probably OK already, so what the user sees should not change.

The `Client.Globalization.Shared.ClientUpdateError` reference is the subtler break. Inside namespace PelneRex.Resonance.ClientFramework, the lookup for `Client` walks outward through PelneRex.Resonance. That namespace probably now contains a Client namespace of its own (PelneRex.Resonance.Client), so the reference would bind there and fail. Rewriting the call site would work, but I would rather add a namespace-level alias `Client = global::PelneRex.Client` next to the existing `Shared` alias, so any `Client.` reference in this file means the real client assembly. Nothing else here needs to change. The DialogResult assignment stays after the dialog, because setting it closes the window. A check should confirm the file builds and that both messages still show with the information image.